In the jump monster generator, the counter that tracks consecutive picks of the wrong kind (aquatic versus land, depending on mode) is named `candi`. The name says nothing about its role, so the retry logic is hard to read and easy to break. Give it a descriptive name and keep the comment in step with it. Behaviour must not change.

Inside the placement loop, each pick looks up the monster's MonsterValues. When `mode` is true and the monster isn't aquatic, `candi` goes up, and an aquatic pick sets it back to 0. When `mode` is false the same thing happens with aquatic and non-aquatic swapped. The loop stops once `objects.validObject(o, l, col, 0)` holds and the counter is either at most 0 or at least 5. So a wrong-kind monster gets through only after five wrong picks in a row. `candi` reads like "candidate" and hides all of this, and the comment above it has to explain a name that the code could explain itself.

I'll rename it `wrongKind` everywhere it appears: the declaration, both increment/reset branches, and the break condition. I'll also reword the comment. This is purely a rename, so the 0 and 5 thresholds, the reset rules and the loop bounds stay exactly as they are. It sits alongside similar renames elsewhere, such as `modeB` becoming `anyPickable`. No new test is needed. Any existing check should show the same spawn selection for aquatic and land modes as before.